On Google Play, "Restore purchases" tells the player that restoring completed, even though nothing was restored. A restore left pending also changes how a purchase that arrives soon after it is handled. On Google Play, restore should instead report a clear failure, and that failure should arrive the same way store answers do, after the caller has set up. Amazon's restore should keep working as it does now.

Today RestorePurchases sets m_bIsRestoring for both stores. On Google Play it then calls GoogleIAB.queryInventory. The inventory handler clears the flag and calls purchaseRestored(null), so the store panel shows "Restoring your old purchases complete" without having restored anything. The query-failed handler raises transactionRestoreFailedEvent while the flag is set. Restore and product-list loading are tied together this way, so a restore left pending can change what the inventory path does for an ordinary purchase. I want restore taken off that path completely.

So I set the flag only in the Amazon branch. On Google Play I log an error and raise transactionRestoreFailedEvent. I don't raise it directly, because the caller has not yet set up for the answer at that point (the panel switches to its in-progress state). I use Invoke with a zero delay so the failure arrives later, as a store answer would. Both inventory handlers stop dealing with restore, and IsRestoring stays false on Google.

The store menu test should check both stores. On Google Play it expects the log message and the "Restoring your previous purchases failed" alert. On Amazon it still expects "complete". In both cases the panel should end back on StorePanel. The coin store test should call a restore just before a purchase whose receipt check fails, and still see the purchase fail with exactly one server request.